When a resource goes through the branch that works out its actual quantity (ZSXSL) and total usage (DJYH_TOTAL), processing of that resource stops right there. Its over-use entry and composite breakdown never get produced, so imported material data is incomplete for those resources. They should be produced like any other resource's.

In this branch the code sets ZSXSL to the resource's Sl plus rcjzsxsl * de_sl / zsxsl (adding nothing when zsxsl is 0), and sets DJYH_TOTAL to Dj times that quantity. Then it hits a `continue`. The comment next to it says this skips the rest of the resource, including the over-use entry and the composite breakdown loop. Those two steps are exactly what goes missing for these resources. The values computed here are correct; only the early exit is wrong. So the fix is to let control fall through to the shared code that follows the if/else. Copying the over-use and breakdown logic into this branch would duplicate it and could drift.

I still need to check that the code after the if/else does not overwrite ZSXSL or DJYH_TOTAL for resources coming from this branch, and that it does not count them twice. A test should import a bill in which a composite resource takes this path. It should assert that the composite's breakdown children and its over-use entry now appear, and that ZSXSL and DJYH_TOTAL keep the values this branch computes.